The story objective set can only refresh all of its rows from its own update logic. Callers such as summary or story screens cannot choose how many objective rows appear or put a particular mission into a particular row. They need a way to do both directly.

VisualStoryObjectiveSet keeps an array, objectiveGuiSlots, and refreshes it through UpdateObjective when its event handler fires. There is no public way to decide how many slots are visible. There is also no way to put one MissionProgress from GeneralMissionManager's open missions into a chosen slot. A screen that wants to show, say, two of three rows, or lay out missions in its own order, has nothing to call. I'm adding two small public methods. ShowSlots(count) activates slots whose index is below count and deactivates the rest. SetSlot(mission, index) calls SetState on that slot.

I'm keeping this simple instead of reworking UpdateObjective, so the event-driven path stays as it is. Edge cases: a count larger than the array length just shows every slot, and zero or a negative count hides them all. An out-of-range index in SetSlot will throw, and that is acceptable because it means the caller has a bug. The callers probably still need a look. A test should check that the right slots are active for a given count and that SetSlot updates only the targeted slot.